The test file for process utilities pulls in a Newtonsoft.Json.Linq using that nothing in it needs. It also keeps a one-call private helper around a spin-wait. Clean both up so the tests read directly and carry no stray JSON dependency, without changing what they check.

Right now the test that creates a process via ProcessUtil.CreateProcess with "/bin/sh" and "-c true" waits for exit. It then asserts through a private static SpinWaitFor helper, which just forwards its condition to System.Threading.SpinWait.SpinUntil with a 5000 ms timeout. As far as I can tell the helper has only this one caller, so the indirection adds nothing. The Newtonsoft.Json.Linq using appears unused in this file, and removing it probably lets the test project drop a needless reference, though I still need to check the project file separately.

I'll inline the SpinUntil call with the same 5000 ms bound so the exited-callback check behaves exactly as before. Keeping a helper for a single call site isn't worth it. Before deleting the helper and the using, I need to confirm that nothing else in the file references SpinWaitFor or any JObject/JToken types, so the build stays clean. No new test is needed. The existing fact should still pin down that the exit callback fires within the timeout after WaitForExit.